The test server's quests number their steps as quest × 10 + n (quest 1's steps are 11 and 12), but a quest step row stores its step id counted within its quest, starting at 1. Every test that picks a step, checks a battle's step or asks for a step's dialogue therefore leans on ids the real data never has. The tests should use the ids as stored: quest 1's steps are 1 and 2. A test should also pin down that, inside the tutorial's battle, winning a quest step ends the tutorial battle only on the quest's last step.

In this file, the quest test picks quest 1, step 11, by hand. It lends stamina around BattlePreTask and wins with a hand-built BattleResultModel through BattleEndPreTask. It then checks on the quest selection page that the rows are 11 and 12, that the first reads finished and the second new, and that the quest card counts one finished sub-quest and is not new. The dialogue test asks QuestGetSerifListRequest for ids 1, 11, 1. The battle, battle flow and menu tests share the same assumption, including the menu's expectation that a tutorial battle starts on step quest * 10 + 1.

The cause is the numbering itself. The server gives step ids encoded with the quest, while a step row keeps a per-quest id. Any code that compares a step id with the quest's steps, such as "is this the last step", gets tested against numbers that never appear in real data. So I am moving every literal 11 to 1 and 12 to 2 across these test files: BattleTests' selection and its pending-battle checks, BattleFlowTests' selections and its rank lookup, MenuTests' tutorial start, and the dialogue ids here. The server side that produces the ids stays as it is. BattleFlowTests' rank lookup can no longer flatten every quest's steps and take the first with id 11, because step 1 now exists in every quest. It has to find quest 1 first and then its step 1.

Rather than keep a hard-coded step in the quest test, I am taking the step from the model as the selection page loads it: first quest 1's steps[0], then rows[1].StepData. I copy both questStepId and stepStatus into BattleSelectedModel, so the battle is chosen exactly as the page would choose it. The battle and win sequence, with the stamina lent and restored, goes into a local function I can call for each step. The alternative is a second test that repeats the whole setup, which would drift from this one.

The tutorial part is what I most want to pin down. Before each win I set TutorialManager.inTutorial and put the tutorial at step 38, then read the step back after BattleEndPreTask. Winning the first step must leave it at 38. Winning the second, which is the quest's last, must move it to 41, and user.tutorialStep on the server must also read 41, so the step is saved and not only set locally. The first win still has to show the same page state as before, now with rows 1 and 2. This checks that the non-last-step path did not disturb the quest progress.

The edge case is leakage. The tutorial is a static state, and other tests start from whatever it was left at. I am wrapping the body in try/finally and calling TutorialManager.SetTutorialStatus with LastStepEnd at the end, so a failed assertion cannot leave a later test inside the tutorial. I also set inTutorial back to false right after each BattleEndPreTask, so the page switch to quest selection in between runs outside the tutorial. Stamina stays lent only around BattlePreTask, as before, so the other tests' stamina checks are not affected.

I still need to check that quest 1 has exactly two steps on the test server. If it has more, rows[1] is not the last step, and the 41 assertion would fail for the wrong reason. I also want to confirm that the pending-battle model's questStep now reports 1.